Sending a Praxis message whose payload cannot fit in a single UDP datagram is not refused cleanly today, whether it is sent alone or inside a list. Callers should get an immediate ArgumentException in both cases, instead of an obscure failure or a send that may never return.

When the datagram is built, PraxisMessageGroup.FromPraxisMessage is given the space left, MAX_PRX_PAYLOAD - 5 - Result.PraxisLength. It probably returns null when the message does not fit. In the single-message path that null is added to PraxisMessageGroups and then mg.Length is read, so the caller likely sees a NullReferenceException. In the list path, groups are added while they fit. If the first message never fits, an empty datagram is added and the loop probably never moves past that message, so the call can hang. I will check in the builder and throw ArgumentException in both places: when mg is null, and when a datagram ends up with zero groups. I am not silently dropping the message, because losing data without any sign is worse than refusing it.

The test uses an XPUdpClient and a PAL1131XP2XPComm whose MemBlock is MAX_PRX_PAYLOAD bytes. The header overhead means that cannot fit. Sending it alone must throw ArgumentException. Sending it in a list behind an XPLifeCheckMessage runs inside Task.Run and is waited on for 5000 ms. That way a regression that hangs fails the test instead of blocking the run, and the thrown exception surfaces as an AggregateException.